Tapping the ColorsByNumbers tab twice in a row on the Main scene can leave the colours-by-numbers grid empty or half-filled, with cells missing. A double tap on the tab should still fill the grid with every cell and produce no errors.

Today SelectGeneratorCBN is added straight onto the colours-by-numbers view, so it lives and dies with that view's active state. A second tap on the tab probably toggles the view off and back on while the generator is still spawning cells. Hiding the view stops its spawning partway, and the grid ends up incomplete. The existing SelectGenerator sits on an object that stays active, so the fix is to put the CBN generator on its own node, built with Kit.Node("SelectGeneratorCBN"), instead of on the view. Its wiring stays the same: lockItemPrefab, gridScript pointing at the resizer, and categories. Only its host changes. I'll leave a short comment on why, and update the header line to match.

I still need to check that SelectGeneratorCBN does not look up the view through its own transform or its parent. The test should start Main, click the ColorsByNumbers tab twice, run a few frames, then assert that the first cell is active, that its parent holds the full set of eight cells, and that no errors were logged.